Several UI tests for the pattern-replace form repeat the same six-step setup to run a file replacement. Each one sets the source folder, sets the extension to txt, clicks file search, fills the first detect and replace fields, then clicks replace. The copies are spread across the replace tests and the character-encoding test, so a change to that flow has to be made in every copy. I want one shared way to run this so the tests stay short, consistent and easy to read.

Today the two tests in 置換テスト and the one in 文字コードテスト drive the form by hand. Each sets f.FT_置換元 to the work folder and f.FT_拡張子 to "txt", then clicks CB_ファイル検索. After that it fills TXT_検出文字1 and CMB_置換1 and clicks CB_置換. Only the folder, the detect text and the replace text differ between them. The test-support class 画面操作 already holds helpers such as 作業フォルダ and the lookup of the B_置換一覧 window, so a shared routine taking the form, folder, detect and replace strings belongs there. It fits better than a per-class private method, because the encoding test needs it too.

There is one ordering point. The test-mode test sets Ch_置換テスト and Ch_チェックそのまま partway through the sequence, after the file search click, so the helper must not touch those checkboxes. The test then keeps setting them just before the call. The order relative to the file search probably doesn't matter, but keeping them ahead of the replace click is what counts. The helper fixes the extension to txt and uses only row 1, which matches every current caller. The test assertions stay as they are: file contents, file count, checked items, and the result grid's cell values. They should pass unchanged, which shows the refactor is behaviour-neutral.